The FPS counter's timing code is cluttered with explicit numeric casts that add nothing, matching redundant casts elsewhere in the scripts. I want it to read plainly while keeping exactly the same measured frame rate and update timing.

FPS counts frames in Update. Once Time.realtimeSinceStartup passes lastInterval plus updateInterval, it divides frames by the elapsed time to get fps, resets frames and moves lastInterval forward. Start seeds lastInterval the same way. Every operand except lastInterval is wrapped in a (double) cast. Since lastInterval is probably already a double, C# promotes the float time and the int frame count on its own, so those casts only add noise. I'm doing the same tidy-up across the other scripts, where a GetComponent result is cast and then also passed through "as".

I'm dropping the casts but keeping the outer (float) on the fps result, because a double can't be assigned to a float implicitly. The one thing to check is the division. It has to stay floating-point and not become integer division. It does, because realtimeSinceStartup minus lastInterval is a double whenever lastInterval is a double, so frames is promoted before dividing. I should confirm the declared types of lastInterval and updateInterval before relying on that. A simple test feeds known frame counts over a known interval and checks that fps and the reset point are unchanged.